Several small accessor and comparison methods in this class store their result in a local variable such as nVal, dVal, bVal or bResult, and then return that variable on the next line. Nothing else happens in between, so the extra local only adds noise and makes these short methods harder to scan. I want getInt, getDouble, getBoolean and the eight comparison operators (_opSup through _opEgalTresSouple) to return their expressions directly. Every return value and every conversion must stay exactly as it is. This is purely a readability cleanup.

Right now getInt casts _oLit(8) through Int64 to Int32 and puts the result in nVal before returning it. getDouble does the same with _oLit(12) into dVal. getBoolean tests (Int64)_oLit(1) != 0 into bVal. The one-line comparison operators each call _nCompare with a mode of 0, 1 or 2, compare the result with zero, assign that to bResult and return it. None of these locals is read again, changed, or used for debugging. They are just temporaries between computing a value and returning it.

The simplest fix is to return each expression in place. I keep the exact cast chain in getInt, (Int32)(Int64), because the double cast probably matters. Unboxing needs the exact boxed type, so going straight to Int32 could fail. I also keep the comparison operators and the mode arguments as they are, so _opEgalSouple still passes 1 and _opEgalTresSouple still passes 2. I don't want to fold these into a shared helper or change the signatures. That would go beyond a readability cleanup and could affect callers of the protected members.

I leave getString and _opCommencePar alone. getString seems to do real work before returning m_sString. _opCommencePar declares bResult and then has a longer body that I would need to read in full before deciding whether it can be simplified. That can be a separate pass. Nothing outside these methods has to change, since names, signatures and visibility all stay the same.

Because behaviour has to stay identical, tests should pin down the current outputs. getInt, getDouble and getBoolean should give the same values as before for representative literals, including a zero for getBoolean. Each comparison operator should give the right boolean for values below, equal to and above the operand. The flexible-equality variants should still reflect compare modes 1 and 2. A test where an exception comes from _oLit or _nCompare should confirm that it still propagates unchanged.